Several private fields in the Valraria.Data data-access class carry names like aux, auy, ava, auz, avb and avd. They tell a reader nothing about what they hold. That makes the udf note logging, the owner address book caching and option sort keys hard to follow and easy to get wrong. Give these fields descriptive names that follow the class's existing m_ prefix style, in this file and in the other partial files that use them. Behaviour must not change: the same values are logged, cached and compared as before.

Today the class keeps its note-logging state in four fields. aux is a bool that turns logging on or off. auy is the accumulated note text. ava is a SortedList of changed lines keyed by insertion count. auz is the module name stored by InitModule. avb holds the owner address book last set on m_pAbEntryAccess, and OpenEntryAccess compares against it to skip redundant switches. avd is a static Regex that strips IT_SORT_DELIMITER from option titles when building sort keys. The comments above the declarations explain each one, but every use site elsewhere reads as noise. One comment even says "counts as reserved only when aux is set."

A pure rename fixes this. I'll use m_bLogToNote, m_sLogNote, m_pChangeLogList, m_sModule and m_sOwnerAddressBook, because the surrounding code already uses m_ plus a type letter (m_pAbEntryAccess). For the static regex, sortDelimiterRegex is clearer than an m_-style name, since it isn't instance state. Wrapping the fields in properties or moving the logging into its own object would also be possible, but that changes the structure for no functional gain. Renaming keeps the risk to nothing beyond compile errors.

The class is split across partial files, so every reference has to move together. That covers:
- EnableLogToNoteForAbEntry, GetLogNoteForAbEntry and GetChangeLogList in one file;
- InitModule and the reserved-key check, including its comment, in another;
- OpenEntryAccess, which caches the owner book, in a third;
- LogNote, LogUDFNote, the option-building loop and the sort-key helper here.

Any reference I miss will fail to compile, which is the safety net. Reflection or serialization by field name would not be caught that way. That seems unlikely for private fields, but I'll do a quick search for the old names as strings.

No logic changes. LogNote still returns early when logging is off. It still keys ava's successor by the current Count and still joins lines with Environment.NewLine. LogUDFNote still clears the text only when bUnifiedNoteLogging is false. Existing tests should pass unchanged. If none exist, a small test is worth pinning down: enable logging, log two changes, and check that GetLogNoteForAbEntry returns both lines joined by a newline and that GetChangeLogList has two entries. Another test should check that a sort key built from a title containing IT_SORT_DELIMITER has the delimiter removed.